When SMTP setup through `SetupSMTPClient` fails once, for example because nothing answers on the configured port or the login is rejected, every later call returns SUCCESS without trying again. The service then looks ready but cannot send mail. A failed setup should be retried on the next call and should report the real error again.

Right now `SetupSMTPClient` only checks `smtpClient == null`. Once a client object exists, the whole setup block is skipped and SUCCESS comes back. The client is probably created before the connect attempt, so a failed connect or a failed login still leaves a non-null client behind, and every later call takes the early path. The fix is to also run setup when the client exists but `IsConnected` is false.

That alone does not cover every failure. An AuthenticationException, SmtpCommandException or SmtpProtocolException can happen after the connect has succeeded. The client would then stay connected but unusable, and the new check would treat it as ready. So in each of those three catch blocks I call `smtpClient.Disconnect(true)` before returning the error code. That keeps "connected" meaning "fully set up". Whether Disconnect can itself throw in those states still needs a look. The connection-timeout path probably leaves the client unconnected anyway.

A test should point setup at a free port with no listener, call it twice, and expect CONNECTION_TIMEOUT on the second call instead of SUCCESS.